The resource loader (ResourcesManger) gets its local path, resource type and asset-bundle load type only while one scene's foundation is built. So it is set up only when that scene is built. It should be set up once at host startup, before any scene loads, so every scene and test sees the same loader settings.

Right now Scene.Build_02_Foundation sets three things on ResourcesManger.Instance: mLocalPath to Application.streamingAssetsPath, mResourcesType to Resources, and mAssetbundlesLoadType to AssetBundleLoadFromMemory. That ties loader setup to one scene-building step. Any path that doesn't run that step leaves the loader unset. The setup also lives inside a scene build instead of in host startup. The host's startup already creates the StreamingAssets and persistent data directories and sets Resources.Root, so that is the natural place. The comment I add notes that a scene load keeps these values, so setting them once is enough.

I move the three assignments into HostApp's startup, just after Resources.Root is set and before Engine.SceneLoader is wired and Build() runs. I add the ResourcesNamespace using there and drop it from the scene file. A test should check that the loader still works after a scene load. That means switching to asset bundles, opening the Main scene through ResourcesManger.OpenSceen, then fetching the UI Logo texture. FoundationTests should do exactly that.